The card-reading code in the data layer decides whether a card operator row is credit ("C") or debit ("D") by comparing the stored AdpTPag code against an older payment-type enum. The shared model enums are being consolidated, and the data layer should classify payment types through the same payment-means set used elsewhere. The credit/debit flag on loaded card data must stay correct in all three places where it is read, because other code relies on it.

In three places in this DAL class, card data is read into an object with Tarifa, Descricao, idConta and Operacao. Operacao is "C" when Convert.ToInt16(reader["AdpTPag"]) equals (int)Modelos.Enums.TipoDetalhePagto.CARTAO, and "D" otherwise. The model layer is moving to one enum set for payment types. Other DAL classes are making the same kind of switch: TipoPagto.Dinheiro becomes Modelos.Enums.MeiosPagto.Dinheiro, and Criteria.AND becomes Operador.And. So this comparison should be against Modelos.Enums.MeiosPagto.CartaoDeCredito. That is also a better semantic fit, since the "C" flag really means credit card, not just "card".

I'm changing only the enum member on the right of the comparison. The Int16 read, the cast and the "C"/"D" ternary stay the same. All three copies need the same edit, or else one method would classify differently from the others. The main risk is the numeric value. The check is still an integer comparison against whatever AdpTPag holds, so I need to confirm that the integer behind MeiosPagto.CartaoDeCredito is the code actually saved in AdpTPag. It is probably a fiscal payment code where credit and debit differ. If the numbers differ from the old CARTAO value, existing rows would flip from "C" to "D" without any error, so I'll check how AdpTPag is written before trusting the result. Any other remaining uses of TipoDetalhePagto in the project also still need a look.

A test should load card data where AdpTPag is the credit-card code and assert Operacao is "C". A second case should use the debit-card code and expect "D". Ideally the test covers each of the three reading paths so they stay consistent.